On a phone set to a culture that uses a decimal comma, such as Spanish, numbers sent to the API in query strings come out wrong. A coordinate like 19.4352 goes out as "19,4352", which the server cannot read, and any endpoint that takes a decimal parameter fails or misreads it. Query parameters should look the same whatever the device's regional settings are, with a decimal point, for every kind of request the API client makes. The app's displayed text, such as weekday names, should still follow the user's culture.

Each request method in this API client builds its query string the same way. It joins the parameter dictionary with "&" and writes each pair as key=value. The value comes from Convert.ToString(kvp.Value), passed through Uri.EscapeDataString. There are four copies of this: the first method, which builds the query string and then skips the question mark when the dictionary is empty; two methods that also send a JSON body as StringContent and allow parameters to be null; and the method that calls DeleteAsync. Convert.ToString without a provider uses the current culture. So under es-ES a double is written with a comma, and escaping then turns that comma into %2C, which the server probably does not read as a number.

The fix I'm choosing is to pass CultureInfo.InvariantCulture to Convert.ToString in all four places. It keeps each call site the same shape and touches nothing outside the query string. Setting the whole app to the invariant culture would also cure this, but it is the wrong tool. The entities use the current culture on purpose, for example Fecha.ToString("dddd") for the weekday in Dia and "dd MMM" for FechaText. Formatting each numeric parameter by hand at its call site would miss some of them. The file probably needs a System.Globalization using for CultureInfo, so I'll check the top of the file. I'll also update the comment on the first method so it says numbers now get a decimal point in any culture.

Some values need a look. Bools still give True or False, which the existing comment relies on. Strings pass through unchanged. A null value gives an empty string either way. DateTime values would now use the invariant pattern rather than the local one, so I should check whether any caller passes dates and what the server expects for them. The separate problem in the map URL built by Format in GetUri also needs the invariant culture there.

A test should set DefaultThreadCurrentCulture to es-ES and check that a coordinate goes out with points, for example 19.4352,-99.1412. It should reset the culture in a finally block so that later tests are not affected.